The versus round built for tests is missing parts of what the game shows. The loading curtain's banter has no lines for either player. Neither board has a drop timer that adds a bread when it runs out, and neither has a hurry warning. The boards show no player portraits, and nothing marks the second player as the CPU. Versus tests (P13) need these pieces in the scene so they can exercise the real versus flow.

Today the curtain's "Banter" object gets a BanterAnimation and a VSSplashCharacters with four splash images, but it has no text targets for the players' banter. Now that the catalogue gives avatars banter lines, I'll add "Banter 1" and "Banter 2" children under the banter object. Each gets a Text and a DisplayBanter with its player index, 1 or 2, matching the one-based indexing the portraits use. On the boards, the versus build wires the CPU onto engines[1] and then runs BuildPreload, but the canvases never get a PuzzleDropCounter. That means the timed bread drop is never driven.

I'll add a VersusBoards helper and call it from the versus build before BuildPreload, so the counters exist when preload runs. For each engine it adds the counter on the canvas, sets the counter's puzzleCanvas, a "DropTimer" Text and a "Hurry" animator object, and assigns canvas.puzzleDropCounter. It also puts a CharacterLoader portrait with an Image on the engine's hud, indexed i + 1. The "CPU" label goes only on engines[1]'s hud, with CheckIfCPU, since that is the engine marked isComputer. I'm keeping this separate from the shared board builder because endless and tutorial rounds don't use these parts. A test should start a versus round, let the drop timer run out and check that a bread is added, and check that the CPU label shows on the second board.